The visit reports (the three report builders that list records with a reader name and an event description) leave the reader's name or the event's description blank whenever a stored record's code differs only in letter case from the code in the device or event table. Readers are identified by hex codes, and the serial gathering can store those codes in a different case from the one used to register the reader. Users then see a known reader or event reported as unnamed. Codes that differ only in case should be treated as the same code, so that every report shows the name.

Each of the three report builders runs two nested lookups for every record. It walks DeviceDT to find the reader whose code equals the record's DeviceCode and copies its name into the DeviceName column. It walks dtEvents to find the event whose code equals the record's Event value, trimmed, and copies the description into the Description column. Both tests use the C# == operator on strings, which is ordinal and case-sensitive. The last match wins, and if nothing matches the column stays DBNull.

The cause is the case sensitivity. Device codes are hex, so "1A2B" and "1a2b" name the same reader, but == treats them as different. A record gathered over serial with the other case never finds its reader and shows up without a name. Event codes have the same exposure. The fix belongs in the comparison itself, which I will change to String.Equals with StringComparison.OrdinalIgnoreCase. I prefer that to calling ToUpper on both sides, because it allocates nothing and does not depend on the current culture. A culture-aware comparison could fold letters such as 'i' differently under some locales, and these codes are plain ASCII identifiers. I also considered normalizing the case when records are gathered or imported. That would leave rows already in the database mismatched, so a tolerant comparison at report time covers both old and new data.

Some existing behaviour stays as it is. Only the record's event code is trimmed and the table's code is not, so that asymmetry remains, and the comments describing it still hold. Last-match-wins and DBNull-on-no-match also remain. One new edge case appears: if a table held two codes that differ only in case, both would now match, and the later row's name would win. That seems acceptable for codes meant to be unique, but it does change the result in that case. ToString on a DBNull cell returns an empty string, and two empty strings still compare equal, exactly as they did before.

The same change has to be made at all six sites: the device loop and the event loop in each of the three builders, so the reports agree with one another. The code that processes device data does its lookups through DataTable.Select rather than ==. Its case handling depends on the table's CaseSensitive setting, so it probably needs a look to confirm it treats case the same way.

For tests, I want records whose DeviceCode is stored in a different case from DeviceDT, and the device, daily and post reports should show the reader's name for them. An event code that differs only in case should produce the event's description. A code that matches nothing should still leave the name or description empty.